A test that points the CalDAV server at a local HTTP listener resets the protocol and domain to hard-coded literals when it finishes. If the real defaults differ, later tests inherit the wrong endpoint. The test should put back exactly the values that were set before it ran.

The test starts an HttpListener on localhost and then overwrites the static CalDavServer.Protocol with "http://" and CalDavServer.Domain with "localhost:" plus the port. At the end it sets them to "https://" and "calendar-sync.example". Those literals are only a guess at the defaults. If the production values change, or another test has set them first, this test quietly leaves global state different from how it found it. Because the fields are static, that leak can affect any test that runs later.

The fix is to read both values into locals right before overriding them and to assign those locals back during cleanup. I considered moving this into a shared fixture, but that would be a bigger change than one test needs. One gap remains. Restoration still happens only when every assertion passes, because it is not inside a finally block. A failed Assert leaves the local values in place, and that probably deserves its own follow-up.